The tray-icon code in this view imports its Windows Forms and System.Drawing types under aliases prefixed "WM", such as WMNotifyIcon and WMContextMenuStrip. That prefix suggests "Windows Media" or "window message" rather than Windows Forms, which is confusing in a WPF view where the aliases exist only to avoid clashes with WPF types. The aliases should carry a prefix that plainly reads as Windows Forms. All uses in the tray icon setup and click handling should follow. The code's behaviour must not change. This is a naming cleanup so the intent is obvious to anyone reading it.

The view builds a system tray icon with Windows Forms types. In InitializeTrayIcon it creates three ToolStripMenuItem entries for Settings, About and Quit and puts them in a ContextMenuStrip. It then creates a NotifyIcon whose icon comes from Icon.ExtractAssociatedIcon on the entry assembly's location. TrayIcon_MouseClick calls Restore when the button is MouseButtons.Left. Every one of these types goes through a using alias with a "WM" prefix. The aliases are needed because names like MouseEventArgs and ContextMenu-style types clash with their WPF counterparts. The prefix itself is the problem, since "WM" does not point to Windows Forms.

I'll rename the alias prefix to "WF" for all six aliases: ContextMenuStrip, Icon, MouseButtons, MouseEventArgs, NotifyIcon and ToolStripMenuItem. The Icon alias targets System.Drawing.Icon, not a Forms type. I still give it the same prefix because it is used only for the tray icon and keeping one prefix is simpler than a separate "SD" alias. I considered dropping the aliases and writing fully qualified names everywhere. That makes the tray code noisier, and the alias approach is already established here, so renaming is the smaller and clearer step.

Every use has to move with the aliases. That covers the three menu items, the context menu, the NotifyIcon initializer, the Icon extraction, and the handler's parameter type and button comparison. If any use is missed, the code won't compile, because the old names will no longer exist. A wrong type slipping through silently isn't possible. These aliases are file-local, so other files are unaffected. I should still search the project for other files that use the "WM" convention and decide whether they need the same rename for consistency.

There is no behaviour change, so no new test is really warranted. A successful build is the main check. A manual smoke test should confirm that the tray icon still appears with its tooltip and three menu entries, and that a left click still restores the window.